Several local variables and one parameter in the WebSocket gateway code have misleading or misspelled names. There is "stringTojHash" in the handshake key computation, a parameter "m_RDPbuffer" that uses the member-field prefix, and "myportObject" and "shandshakeresult" in the handshake-response parser. These names make the code harder to read and review. I want them renamed to clear, conventional names, with no change in behavior, so the handshake and data-framing paths read correctly.

Hybi_6_AndAbove_GetResponseSecurityKey joins the client key with the magic GUID string into a local called stringTojHash. It encodes that with HTTP.Charset and hashes it with SHA1. The stray "j" is a typo, so I'll call it stringToHash. WriteAsync takes a parameter named m_RDPbuffer, but the m_ prefix elsewhere marks fields such as m_toRDPClientbuffer and wsBuffer.m_buffer. On a parameter that prefix wrongly suggests instance state, so rdpBuffer fits better. parseESGHandshakeResponse builds a Handshake into a variable called myportObject, which says nothing about what it holds. It stores the parse result in shandshakeresult, with an unclear leading "s". I'll use handshake and handshakeSucceeded.

Every name involved is local to its method or is a parameter. Nothing outside needs to change, except for one thing I should check. If any caller passes WriteAsync's argument by name, it has to switch to rdpBuffer. That is probably rare in C#, but I'll search for it. I'm deliberately leaving other odd names alone, like positionintoRDPClientbuffer, noffset and noverallMsgLen. Renaming fields or the wider naming scheme would touch more of the class and mix a larger refactor into what should stay a trivial, reviewable cleanup.

Behavior must stay identical. The hash input is the same concatenation, and the buffer copy still writes at offset GATEWAY_C2S_DATA_ENCAPSULATION_LENGTH. The handshake parse still resets positionintoRDPClientbuffer to 0 before returning the result. A build is the main check. A test on the Sec-WebSocket-Accept computation, given a known key and its expected accept value, would confirm the hash path still produces the same output.